When a session callback is given via Login, the client caches the first value it returns and keeps using it. If the callback later returns a refreshed or rotated token, the client goes on sending the stale one until SessionId is cleared. Each read should reflect the callback's current value.

Today the SessionId getter checks whether _sessionId is null or empty and whether _getSessionIdFun is set. If both hold, it calls the callback and writes the result into _sessionId. From then on the field is non-empty, so the callback is never asked again. A caller who passes a Func<string> to Login so the token can change over time silently gets the first value forever. The cause is the assignment to the field inside the getter. The fix is to return the callback's result directly and leave _sessionId alone. I keep the precedence rule: an id set explicitly through SessionId still wins over the callback.

Edge cases: if the callback returns null or empty, the getter now returns that. The next read calls it again, which is the intended behaviour. The callback now runs on every read, so an expensive callback costs more. Clearing SessionId is no longer needed to pick up changes. The getter comment and the Login comment should stop talking about a cached value. A test should check that after Login, two reads return two different callback results. It should also check that an explicitly set SessionId still takes precedence.